Deleting historical data from the data manager does not reliably find the files on disk. Depending on the tree level, the code looks up an instrument's folder under a lower-cased name, or a period folder as "Day"/"Minute"/"Tick" instead of "day"/"minute"/"tick". So folders whose names are not all lower case are missed, and some instrument lookups get the wrong name. Removing an instrument's data, a period, a month, a tick day or a single file should always act on the real folders, with instrument names kept in their original case.

Today every delete path in this form builds directories from VeltaLia.Cbi.Core.DbDir, a period folder and an instrument folder. The period part is mostly lower-cased, but the instrument part almost always goes through ToLower() as well. That happens to the root node key at level 0, to sDate[0] at the month and tick-day levels, and to diInstrument.Name when the tree is built. The root-level delete also passes the lower-cased key to ExternalAdapter.GetInstrument. The instrument folders on disk probably keep the instrument's own casing. If so, these lookups only work where the file system ignores case. The instrument lookup may also fail for any name that is not already lower case.

The single-file delete breaks the pattern the other way. It joins sDate[2] unchanged, so the path contains "Day", "Minute" or "Tick". Every other delete path uses "day", "minute" or "tick". One branch therefore points at a differently cased period folder than its siblings. The rule I want everywhere is this: the period name is lower-cased, and the instrument name is used exactly as it comes from the tree key or from the DirectoryInfo name.

I could instead lower-case everything, folders included. But that would mean renaming existing data directories and changing whatever writes them, which is much more invasive. Another option is a case-insensitive directory search wrapper. That hides the inconsistency rather than removing it, and it does nothing for GetInstrument. The smallest correct fix is to drop ToLower() from the instrument part of each path and add it to the one period part that lacks it. The period list stays "Day", "Minute", "Tick" as literals, and the sDirs loop keeps lower-casing sDirectory.

The same rule has to hold in the sibling code that scans and loads these directories. That means the code that enumerates .nte files per period, the checks for whether an instrument has any .ntd files, and the tree loaders that list files per period and instrument. If any of them still lower-cased the instrument, the tree would show nodes that the delete code cannot find, or the other way round. I'll update them together. The tree builder here must also keep diInstrument.Name as enumerated, so node keys carry the real folder name into the delete paths.

Some edge cases. Keys are split on '|', and sDate[0] is the instrument while sDate[2] is the period. I'm only changing casing, not that layout. The tick-day branch still uses culture-sensitive DateTime.Parse on the day text. That is separate from this fix, and I'm not touching it here. The month branch's ParseExact with "MMyyyy" stays as it is. Instrument names can contain spaces or mixed case, such as contract months. Those now reach disk paths unaltered, which is the point. All removals still happen under DataServer.syncBarsBytesFiles.

A test should set up a data directory with lower-case period folders and a mixed-case instrument folder holding .ntd files. It should then delete at each level: the root, the period level, the single file, the month and the tick day. For each, it should assert that exactly the expected files are removed and the directories remain. It should also check that the tree lists that instrument and that GetInstrument receives the exact-case name. A case-sensitive file system is the setup most likely to show regressions.